When the shop is closed after some browsing and then opened again, more than one piece can appear enlarged. Swiping the category carousel or the outfit carousel leaves whichever piece was centred at its enlarged size, and reopening the shop only moves pieces back to their slots. So a piece that now sits off to the side can still look centred next to the real centred one. On every visit, only the centred category and the centred outfit piece should be drawn larger, and every other slot should show the normal side size.

On each visit, ResetPositions restores Items to the authored order kept from the first visit. It then puts every Items, HairStyle, Shorts, Jersey, Shoes and SkinTone entry back at its ItemPos or PlayerPos position. It never touches scale. The opening code then sets slot 1 of Items, Jersey and Shorts to 0.22, and its comment assumes the other slots still have their scene scale. That assumption breaks once the carousels have been turned. The turn code probably enlarges whichever object lands in the centre, and that object is not necessarily the one that ends up in slot 1 after the reset. The object keeps its 0.22 into the next visit while a different object is enlarged in slot 1, so two pieces look centred.

I could try to track which object was enlarged and shrink only that one. But after the arrays have been rotated and Items restored, the simplest correct state comes from giving every slot the side scale the turns use, 0.20 on x and z with 1 on y, inside the same loops that reset positions. The existing slot-1 enlargement then runs after this and only has to raise one piece per carousel. Doing the scale in those loops means it covers exactly the index ranges already reset: 0 to 4 for Items, 0 to 9 for hair, shorts and jerseys, 0 to 6 for shoes, and 0 to 3 for skin tones. Because Items is restored before its loop, the scale follows the same objects the positions do. The comment above the enlargement and the summary of ResetPositions both need to describe this.

The test helper that builds parts should give them the 0.2 scene scale, so a piece at side scale is distinguishable from an enlarged one. The test should swipe the outfit carousel once and the category carousel twice, then leave through ProfileNextButton, reactivate the shop and advance a frame. It should then assert that among Items and Jersey, only Items[1] and Jersey[1] are wider than 0.2.